The top bar's back button does nothing in the hall's sub-screens. On the active/mysterious-box screen, and likewise in the pet, precious and mailbox screens, pressing back should return the player to the hall main view. No stale back action should remain once the player leaves the screen.

Today this state sets up `_mysteriousBox` in `OnStateEnter` and subscribes to `ActiveValueModule.Instance.OnLottery`. It already has a `HandleBackBtnClick` method, but the method is empty and nothing wires it to the top bar, so the back button has no effect here. The fix has two parts. On enter, I register the handler through `FunButtons.TopBarFace.Instance.SetOnTopBackBtnClick`. The handler itself calls `HallUIScene.Instance.HallStateMachine.ChangeState(HallMainViewState.StateName)`.

`TopBarFace` is a shared singleton, so every state must clear its callback in `OnStateLeave` by passing null. Otherwise a later screen could fire a handler that belongs to a screen already gone. That is why every sibling state clears its callback on leave, and those with a back action also register it on enter. Nested states, such as the pet book and the precious extract, go back to their parent list or column instead of to the hall. Tests should click `TopBar/BackButton`, check that the hall main UI is visible, and check that `TopBackBtnClickDeleg` is null afterwards.